Disabling a payer for assessment breaks when the payer's agent ID is larger than an int can hold. The list of payers that can be disabled, and the screen that acts on the selection, should handle those IDs so such payers can be disabled like any other.

Payer_ListByInstsApprovedForDisable fills each Payer with AgentId and AgentName. It reads AgentID through GetSqlParameterValue<int>, and the doc comment says so outright. The page that uses this list also parses DdlTaxAgent.SelectedValue with int.TryParse, both when the selection changes and when saving. So an agent ID past the int range either fails the read or fails to parse. The selection-change handler treats a failed parse as the placeholder item and clears the repeater, so the payer quietly shows no setups. The database column is probably bigint. I will read it as long. AgentId presumably already accepts a long, but that needs a check. I will drop the "read as int" wording from the comment.

Fixing only the read would still leave the page broken. So the two TryParse calls move to long, and the agentID local becomes long. I am not going to cast the value down to int, because that would just hide the overflow. The placeholder item still fails to parse and still clears the list. A test should walk the disable flow end to end: select the payer, check the unpaid total, save with no reason and get the prompt, then save with a reason and confirm the setups end up disabled with the ReversalComment stored.